Each screenshot preview creates a new sprite and texture, and nothing frees the ones it replaces. Taking many pictures keeps piling up memory. When a new preview takes the place of the old one, the old sprite and its texture should be released.

Right now the preview method sizes the frame and then calls Sprite.Create on screenShotTexture, covering the full Screen.width by Screen.height. It assigns the result to subImage.sprite and keeps no other reference to it. When the next picture comes in, the old sprite just loses that reference. In Unity, sprites and textures are native objects, so the garbage collector never frees them, and every screenshot leaks a full-screen texture. I'll keep the sprite currently on display in a field. Just before making the new one, if that field holds a live sprite, I'll Destroy both its texture and the sprite. Only the first preview has no predecessor, and Unity's null check covers it.

I'm freeing the old pair at the moment it gets replaced, not when the panel closes. The panel may close before the share step, which probably still reads the image, so releasing on close could be too early. I should still check that nothing else holds the old texture. A test should take two pictures, capture the first sprite, wait briefly, and assert that the new sprite exists while the first sprite and its texture are both destroyed.